Several field names in the game's HUD and button scripts are misspelled: "Afer" for "After", "Conter" for "Counter", "curently" for "currently". This makes the code harder to read and to search. The names should be spelled correctly everywhere they are used, with no change to how the game behaves.

In HUDManager the field nSecondsAferGameWasWon holds how many whole seconds have passed since the win. Update computes it from Time.timeSinceLevelLoad and uses it twice: it shows the ad once when it equals 3, and it moves to the next level when it is greater than 11. The name is private to the class, so renaming it here touches only the declaration and those three uses. Diff_HUD_Manager has the same field misspelled in the same way, and the fix there follows the same pattern. Its public static wrongClicksConter is different. Diff_WrongClicks reads and writes it from another class, so it has to be renamed there too, or the project won't compile.

I rename each field by hand rather than adding a correctly spelled alias. An alias would leave two names for one value. I also touch no comparisons or thresholds: 3 and 11 stay exactly as they are. The Button_Handler_Mivolio classes' curentlyAnimating gets the same treatment. A test doesn't really apply. It should be enough that the project compiles and that the post-win timing and the wrong-click callout behave as before.